Delaying, stopping, resuming or cancelling a delay of the periodic device status update does nothing useful today: those calls, and the post-resume refresh, all throw "not implemented". Operators need to push the next update later, halt it, and get sensible timing back afterwards.

In SystemManager, DelayUpdateStatus, StopUpdateStatus, StopAndDelayUpdateStatus, CancelDelayUpdateStatus and PowerModesResume are stubs that throw NotImplementedException with Pending.DeviceCommunication. Meanwhile StartWorker already drives a Timer, _worker, that calls ManualUpdateStatusAll immediately and then every PollingIntervalMinutes. The natural route is to reuse that one timer through Change rather than keep a separate schedule. A delay moves its due time to delayMinute minutes out with the normal interval afterwards. A stop sets both to infinite. Cancelling a delay restarts the timer at the interval. A resume fires it at once. I lift the interval into a property so every method reads the current config. Delay must also work before StartWorker, so it creates the timer when _worker is null. The other calls simply do nothing then.

The test in this file should pin down the contract. DelayUpdateStatus returns Success and a nextTiming in "yyyy/MM/dd HH:mm:ss" that parses with the invariant culture to about now plus the delay, with a window of a minute either side. The stop-and-delay, cancel and stop calls should then all succeed in sequence without throwing.